After initializing a topo point on a result line, its LineName does not reflect the line name passed to Init, so callers reading it back get the wrong value. The point should keep the line name it was given.

StoredTopoPoint's Init copies the point id, name, code, chainages and coordinates into its fields, but never stores the line-name argument (p) in lineLabel. LineName therefore probably returns whatever lineLabel held before, not what the caller supplied. The fix is to assign lineLabel = p next to nameValue and codeValue. I don't plan to derive the value from the parent ResultLine, because Init takes the label as its own argument and the two can differ.

The test should pin down exactly that difference. It creates a result line named "L1" and passes "M1" as the line-name argument, then asserts LineName is "M1". A test that used the same string for both could pass even if LineName were read from the parent line by mistake. I'll put it beside the other ResultLine tests, using TestDatabase and DbRecordData in the same way they do.